Across the grid-editing code-behind, edit handlers cast values that already have the right type: args.Cell to FrameworkElement, e.Row's DataContext via FrameworkElement, and the entrance commands to ElevationCommand. These casts add noise and warnings without doing anything. Remove them so the handlers read clearly and behave exactly as they do now.

In the doors tool tab, the cell-edit handler casts args.Cell to FrameworkElement just to read its DataContext. It then passes that DataContext to SaveDescriptionCommand. Later, the entrance lookup casts each e2.Command and wrapped.Command to ElevationCommand only to compare their Id values. The sibling views repeat the same cell and row casts: glass, assembly, glass picker, entrances list, framing systems, operable windows, glass cuts and merge. In those views the casts target FrameworkElement, Control or GridViewCell, and one of them is an "as GridViewCell" in a FirstOrDefault. The static types probably already expose DataContext, DataColumn, Value and Id, so these casts are redundant.

I will drop only the redundant casts and keep the meaningful downcasts of DataContext to row types such as EntranceDataRow and AssemblyPartViewModel. Before removing each cast, I still need to confirm that the Command property's declared type already carries Id, and that the Cells element type exposes Value. If either does not, that removal would not compile. Behaviour should not change. The existing edit-commit and save paths are the check, because each should still reach its command or method with the same row object.